The correspondence test for letters (Korrespondenz) stops too early. Today it only checks the stored record: the sender, the subject "Ihr Angebot" and that the text holds "vielen Dank fuer Ihr Angebot.". It does not check what a user actually sees afterwards. The test should also confirm that the letter appears in the correspondence management list with its subject and its recipient's surname "Meier". It should then confirm that opening the letter for editing shows the same subject and text. Without this, a broken list definition or edit form could pass unnoticed.

Right now the test ends after reading the stored row `brief` and checking PersonID_Eigen, Betreff and Text. That proves the data is written. It proves nothing about the two places a user meets the letter: the grid of the correspondence management and the edit form. I want the test to follow that path. It opens a DataBaseManager on SqlServer against `erst.MandantDb` and asks KitService for an IRefreshService for the grid dataset "Plugins/KIT_Korrespondenz/KIT.KorrespondenzVerwaltung_Korrespondenz.Allgemein". I go through this real list definition rather than writing my own SQL, because the point is to cover that definition and its joins, such as the Nachname column coming from the recipient.

I filter on TKorrespondenz.Geloescht = false, which is what the management view probably applies too. Then I narrow the table to KorrespondenzTyp_FixedChoiceID = 1, which I take to be the letter type, the "Brief" page filter. Using Single() is deliberate. It fails if the letter is missing, and it also fails if it shows up twice, for example through a duplicate join row. From that row I check Betreff and Nachname and read KorrespondenzID.

With that key I open the form "Bearbeiten+Brief" through the existing Maske helper and read the controls through Feld. The subject is a plain text control. The editor keeps its text in a field called RtfBox, so I reach it by reflection and compare the trimmed text, since RTF round-tripping may add trailing whitespace. Here I check for equality, not just containment, so extra text would show up. The form must be closed at the end so later tests are not affected. No production code needs to change.